The hash comments across the Sdk.Ebx record types call the scheme "FNV-1a", but the code multiplies by the FNV prime before XOR-ing in each field. That is FNV-1 order. A few comments also describe casts or string conversions that the code probably does not perform. The comments should describe the code as it is, so readers do not reason about the hashes from a wrong premise.

Take the crowd-hiding record's GetHashCode. It starts from FNV1Hash.Init, multiplies by FNV1Hash.Prime, and XORs in HideAroundCameraRadii. It then repeats multiply-then-XOR for each remaining field, ending with CullIdHandle, all inside unchecked. Multiply-then-XOR is FNV-1. FNV-1a XORs first and then multiplies. So the label in the comment is wrong, and the same mislabel appears in many sibling records' comments. I could make the code match the label by swapping to XOR-then-multiply. That would change every hash value, and anything that stores or compares those values would probably break. The code is fine as a hash; only the wording is wrong, so I fix the comments.

I go through every "FNV-1a" mention in these GetHashCode comments and change it to FNV-1, leaving the seed and prime descriptions as they are. Where a comment says the offset basis is "cast to int", I reword it to say Init is the basis as an int, since FNV1Hash.Init is probably already an int constant. The OnScreenshotComparisonFailed Equals comment claims names are converted to string before comparing. The comparison is a plain == on ScreenshotName, so I say they compare by text instead. Nothing executable changes. Any test should confirm hash values and equality results stay exactly as they are.